In PanelPowerUp's capture coroutine, the local that holds `SettingManager.IsLowSpec` is named `masterTextureLimit`. It reads like the `QualitySettings` property it guards, so the logic is easy to misread. Rename it so the code says what it checks, with behaviour unchanged.

The coroutine reads `Singleton<SettingManager>.Instance.IsLowSpec` into a bool named `masterTextureLimit`. If it is true, it sets `QualitySettings.masterTextureLimit` to 0 before yielding a frame, then sets it back to 1 afterward. The local has the same name as the Unity property it controls, so the two `if (masterTextureLimit)` checks look like they test the texture limit itself rather than the low-spec flag. I'll rename the local to `isLowSpec` in its declaration and both conditions. I'm keeping the local instead of reading `IsLowSpec` twice, because caching it means both the lowering and the restore rely on the same value even if the setting changes during the yield.

This is a pure rename, so no test should see any difference. PanelPopupNewRecord has the same block, and I'm making the same rename there for consistency. The other renames in this pass are separate readability fixes of the same kind.